The hex conversion helpers in vmPubVarFuncs can only be called as static methods, as in vmPubVarFuncs.HexStringToString(s). That makes call sites wordy and awkward to chain. These helpers should be callable directly on the value instead, as s.HexStringToString(), s.StringToHexString(true) and bytes.BytesToHexString(false). Existing static-style calls must keep compiling unchanged.

At present vmPubVarFuncs is a plain public class holding only static members, such as dctUsers, strUserLevels and the conversion helpers. HexStringToString splits a space-separated hex string into bytes. StringToHexString and BytesToHexString format a string or byte array as hex, with an optional space between values. Every caller has to name the class. To call these as methods on the value, I make them extension methods by adding `this` to their first parameter. C# only allows extension methods inside a non-generic static class, so the class itself also has to become static. I convert only these three helpers because their first argument is clearly the value being worked on.

Making the class static means it can no longer be instantiated or used as a base class. The class seems to have no instance members, but I still need to search the solution for any `new vmPubVarFuncs()` or any class deriving from it, because those would break the build. Any nested types would also need checking. Static-style calls still compile, so existing callers need no change. If another extension method with the same name is already in scope on string or byte[], calls could become ambiguous, so that needs a look too. Tests should confirm that the static and extension-style calls give the same result. They should also cover the empty-input branches, which return "".